After a draw, taps on the cards while the drawn cards are still flying are not reliably ignored, and the hand can be judged before its final cards land or more than once. The hand should be ranked and paid exactly once, on the landed cards.

Right now `Update` switches `gameMode` from `Deal` to `Redy` only when the mode is `Deal` and the next button's parent is active. Nothing puts the mode back to `Deal` when a draw starts. So while drawn cards fly, the mode can still read `Redy`. `Judge` only checks for `Redy`, so it can rank and pay a hand that has not finished landing. It does stop a second run once a result exists, though, since `Result` is not `Redy`.

I'll make `Update` derive the mode from the button every frame, except in `Result`: `Redy` when the button shows, `Deal` when it is hidden. Visibility is the one signal that already tracks whether cards are in flight. I'll wrap it in a `NextButtonShown` property, since `Judge` needs it too. One edge case remains: a tap can come in the same frame a draw starts, before `Update` has run, when the mode still says `Redy`. So `Judge` bails out in that case, and always in `Result`. It no longer rejects `Deal` outright. I need to check which caller reaches `Judge` in that mode, probably the landing of the draw. A test should tap during the draw's flight and assert that the coins and play count change exactly once, after landing.